The UI test classes each carry their own copy of the same helpers: a recursive walk over a form's controls, plus SQL Query and Scalar functions. OrderTests even borrows the control walk from InboundTests through InboundTests.All. The copies should be collapsed into one shared set that every test class uses, so that fixing a helper means fixing it once and no test class depends on another's internals.

At the moment, InboundTests exposes a Friend Shared All that flattens a control tree. MenuTests has a private AllControls that does the same thing, and OrderWorkbookTests has an iterator version under that same name. OrderTests borrows InboundTests.All in two places to find the file box and the Save/Open button on the CommonDialog+DialogForm. The SQL helpers are duplicated the same way. InboundTests and MenuTests each have a private Query that fills a DataTable over VARS_DBCONNECT.ConnectionStringFood, MenuTests also has a Scalar, and SessionStartTests has its own Scalar built on ExecuteScalar. This cross-class reach and copy-paste is what I want gone.

The Session module is already the shared place the tests pull Find from, so I'll put a public AllControls there and drop the per-class copies. Query and Scalar probably belong in the same shared place, but I still need to check where their replacements end up. I'm choosing the name AllControls over All because it already appears in two classes and reads better than a bare All at a call site. The SelectMany form yields parents before their children, the same order the iterator gives, so First still picks the same controls. In OrderTests the only change is swapping InboundTests.All for the shared function. Any other callers of InboundTests.All need a look so that nothing still references it. There is nothing new to test: the existing dialog-driving tests cover the change if they still pass.